When an account is added to the journal detail through the search, two things go wrong. A cost account such as ARRIENDOS (COSTO "SI") is treated as not needing a cost centre, and accounts marked "NO" are treated as needing one, so the required check is backwards. Picking the same account twice also adds a second, duplicate line. Lines for cost accounts should require a cost centre before the detail table can be read, and picking an account that is already there should leave the grid unchanged. Both the detail control and the related grid control show the inversion.

In the code that adds a searched account, the new row of the _cuentas cache gets "MOV" and "MAN. COS." set by comparing MOVIMIENTO and COSTO with "!= \"SI\"". The comment even admits the values are stored inverted. InitializeRow, though, reads "MAN. COS." as "requires cost centre", so an account whose COSTO is "SI" ends up not needing one. The fix is to store the flags directly with "== \"SI\"" and to rewrite the comment to match. I prefer this to flipping the reader in InitializeRow, because other code probably reads these flags the way InitializeRow does. The other control has the same ternary inversion when it fills _Cuentas, so it needs the same direct comparison.

The duplicate comes from the `filas` lookup. It selects existing lines by MOV_SUC, MOV_DOC = 'COSTO' + COSTO and MOV_COD, but the result is never used, so a new row is always created. Returning early when `filas` has any rows stops the second line. For that lookup to match, MOV_DOC has to hold the same "COSTO"+COSTO text everywhere. The other control currently writes a boolean into MOV_DOC when it fills a group row, so it should write "COSTO" + COSTO instead. Whatever follows the new-row creation is skipped on a repeat, which I think is the intended behaviour, though it is worth a quick look.

The test project probably brings System.Windows.Forms.ColumnStyle into scope next to Infragistics' ColumnStyle, which makes the bare name ambiguous. So I fully qualify it as Infragistics.Win.UltraWinGrid.ColumnStyle in both controls.

A test should click the add panel, pick account 5102 twice, and check that only one row exists and that its CuentaNombre is ARRIENDOS. Reading TablaContabilidad should then throw with "CENTRO DE COSTO" in the message. After setting MOV_GAS and a debit it should succeed, with AsientoTotalDebe equal to the debit and no message boxes raised.